The inventory list item's display code is hard to read and maintain. The caller stores a status result in a local it never uses. The hero-piece required count sits in a variable with a meaningless name. The plunder branch uses a numbered duplicate variable name. The grade switch compares the target type against bare numbers, so a reader has to guess which reward type each case means. Please tidy this so the intent is clear from the code itself. What the list item shows and how it behaves must not change at all.

Today the setter assigns the item and then writes `int num = this.UpdateUI();`, but nothing reads `num`. The comment above it already says the status code is ignored: -1 for a hero piece without exchange info, -2 for a plunder material without exchange info, 0 when done. Keeping a dead local suggests the value matters when it does not. So I call `UpdateUI()` as a plain statement and keep the comment, because it still documents what the return codes mean for anyone who later wants them. `UpdateUI` itself keeps returning `int`. I don't change the signature, so any other callers that might use the result still need a look before anyone considers doing that.

Inside `UpdateUI`, the local also called `num` is the required material count for a hero piece. It comes from `material_item_cnt`, or -1 when there is no exchange entry. It feeds the "count / needed" label and the `PossibleExchange` comparison. Calling it `needCount` says what it holds. The initial value of 0, the -1 fallback, the `>=` comparison and the label text all stay exactly as they are. This is a rename only, and I'm not touching the logic around the -1 case in this change.

In the plunder branch, the exchange lookup against `mEvoPieceExchangeInfo` is stored in `exchangeInfoItem2`. The suffix only exists to avoid a clash with the hero-piece lookup. That first `exchangeInfoItem` is declared inside the hero-piece block, and the plunder lookup lives in the sibling else path. Their scopes don't overlap, so C# lets me reuse the plain name `exchangeInfoItem` there. I'll check that the first declaration really is confined to its own block and not to an enclosing scope. If it were, the compiler would reject the reuse, and that would show up immediately at build time. The early `return -2` when the lookup is null stays, and the count label is still left unchanged in that case.

The grade switch on the target type uses the literals 1, 2 and 3. The comment says type 1 has no grade and types 2 and 3 show the grade of equipment or hero. The case bodies confirm the meaning: case 2 loads from `mEquip` and case 3 from `mHeros`. I'll use `Types.REWARD_TYPE_ITEM`, `Types.REWARD_TYPE_EQUIP` and `Types.REWARD_TYPE_HERO` rather than adding local constants. That keeps a single source for these reward type values, which probably is what the rest of the project compares against. Those members must be compile-time constants for `case` labels to compile. Their values also need checking against 1, 2 and 3. If any differ, the grade display would silently change, so this is the one spot where the refactor could alter behaviour.

Nothing else should need to change. All renamed identifiers are locals, so no other file refers to them. The default path of the switch, which leaves the grade untouched for other types, stays the same.

For verification, a test or manual check should pin down a few cases. A hero piece with and without exchange info should show the same label and exchange badge as before. A plunder item with and without an entry should behave the same, with the label untouched when the entry is missing. A siege material should be unaffected. Reward types item, equip and hero should toggle and set the grade exactly as before, and an unknown type should leave the grade alone.